The map camera code is harder to read than it needs to be. `CalculateLongitudeFromPixel` takes a horizontal pixel but names its parameter `y`, so it needs a comment explaining that it is really horizontal. The four panning expressions cast `Map1.transform.localScale.x` to float, although it is already a float. The texture-tiling script has the same kind of clutter. I want these read-only tidy-ups done with no change to behaviour. Panning speed, inertia and the pixel-to-longitude mapping must stay exactly as they are. Anyone editing this code later should not be misled by a wrong axis name.

`CalculateLongitudeFromPixel` returns -180 plus the pixel divided by `WorldWidthPixels` times 360. That is the inverse of the longitude-to-pixel function just above it, which uses `(180 + lon) / 360 * WorldWidthPixels`. The input is a horizontal coordinate, yet the parameter is called `y`, and the only thing keeping a reader from passing a vertical value is the comment saying "The argument is a horizontal pixel." Renaming the parameter to `x` makes the name carry that meaning, so the comment can go. C# callers that pass the argument by position are unaffected. Any call that uses the named argument `y:` would break at compile time, so that probably still needs a quick search across the project.

The panning code builds the same offset expression in four places: the dragging branch and the inertia branch, in each of two input paths. Each copy divides by `(float)Map1.transform.localScale.x`. `localScale` is a `Vector3`, so `.x` is already a float and the cast does nothing. I drop it in all four copies so they stay textually identical. That makes any future difference between them stand out. I considered pulling the expression into a helper, since the repetition suggests one. I am leaving that for now because this pass is meant to be purely cosmetic. The surrounding logic, such as the `Vector2.Lerp` decay driven by `Time.realtimeSinceStartup - lastTime`, is untouched.

In the tiling script the local `num` becomes `repeats`, which says what the value is: a floored repeat count for `SetTextureScale`. I also drop the cast on `Height`. The `(float)Screen.height` cast remains, so the division is still done in floating point whatever type `Height` is. The floor-to-int result therefore does not change. The example arithmetic in its comment still holds.

Since nothing here should change numbers, a test should pin down existing results rather than new ones. `CalculateLongitudeFromPixel(0)` should give -180. Half of `WorldWidthPixels` should give 0, and `WorldWidthPixels` should give 180. Feeding the longitude-to-pixel function's output back in should round-trip. For panning, a fixed `deltaPos`, screen size, map scale and `orthographicSize` should produce the same `newOffset` as before, in both the dragging and inertia branches. The tiling repeat count for a given screen height, `Height` and camera size should also be unchanged.